In the achievement "receive all rewards" window, gold rewards are not shown the way other currency rewards are. Ruby, coin, friendship points, mana stones, stamina and lord EXP all appear as cost-style icons with their amounts, so gold looks inconsistent. Gold should appear the same way.

In AchievementAllRewardGUI, each reward icon is set up in two steps. First, some rewards are displayed through ShowIconAsGacha. Then a condition picks out the currency-like types and calls ShowIconAsCost with the reward value. That list covers RedRuby, Coin, FriendshipPoint, None, ManaStone, Stamina and LordEXP. RewardType.Gold is missing from it, so a gold reward never reaches the cost display. That is the bug: gold is a plain currency amount, just like coin or ruby.

The smallest fix that matches how the code already works is to add RewardType.Gold to the same condition. Adding a separate branch would duplicate the ShowIconAsCost call for no gain. I still need to check whether ShowIconAsCost has a sprite and number format for Gold, and whether other reward lists have the same gap. A test should check that an achievement with a gold reward ends up with a cost-style icon showing the right amount.